The kiosk configuration utility saves its settings (DeviceID, CloseOnHome, TempSensorOffset1, RemoteDEXAllowed, SendDEXData, SendSalesData) through Access.AddOptionData, passing named arguments. The parameters of that helper are being renamed to option, value and optionID for consistency, so the utility's save step has to use the new names or it stops building. The utility should go on writing exactly the same option names, values and option IDs as it does now, so kiosks that are already configured behave the same.

On save, the code writes each option with Access.AddOptionData using the named arguments key, value and optionid. It writes DeviceID under option 100 only when chkOverrideID is checked, and otherwise calls Access.RemoveOption(100). It always writes CloseOnHome as "False" under 102 and TempSensorOffset1 as "100" under 103. RemoteDEXAllowed under 104 is "TRUE" when either combo box has index 0. SendDEXData under 106 and SendSalesData under 107 follow cmboRemoteDEX and cmboRemoteAcc. Named arguments in C# bind by parameter name, so once the helper's parameters become option and optionID, every one of these calls fails to compile.

I could switch to positional arguments, but the named form makes clear which number is the option ID and which string is the value. I'd rather keep that and just use the new names. Keeping the old names through an extra overload would leave two spellings of the same call, which is clutter with no benefit. Only the argument labels change here. The option strings, the value expressions, the IDs 100 to 107, the RemoveOption(100) branch and the "Save and Exit" button handling all stay as they are.

Other callers of AddOptionData elsewhere in the project probably use the old names too, and each still needs a look. The main check is that the project builds. A useful test would confirm that saving still stores each value under its expected option ID, and that 104 is "TRUE" when only one of the two sending options is enabled.